The health-profile summary screen in the user profile section only loads its follow-up data when the view model first loads it. Users can't pull down to refresh, so new measurements stay hidden until they leave and come back. The list should support pull-to-refresh and show a spinner while reloading.

Today the view model loads its tracking data through LoadtipoSeguimiento. When the service call succeeds, it fills the summary from the returned list of HealthProfile in ReloadResumen. Nothing lets the page ask for that load again, and nothing tells the page whether a load is running. I'll add an IsRefreshing property backed by a field. It raises OnPropertyChanged only when the value actually changes, so the list's spinner binding stays quiet on redundant sets. I'll also add an ICommand built with MvvmLight's RelayCommand that calls a Refresh method. Refresh sets the flag, reuses LoadtipoSeguimiento instead of duplicating the service call, then clears the flag. This needs the System.Windows.Input and GalaSoft.MvvmLight.Command usings, and the MvvmLight package must already be referenced.

I still need to check whether LoadtipoSeguimiento is an async void. If it is, the flag drops before the data arrives and the spinner may vanish early. The page XAML also needs pull-to-refresh enabled, with its command and refreshing state bound to these members. A test should confirm that invoking the command reloads the summary and leaves IsRefreshing false afterwards. It should also confirm that PropertyChanged fires only on real changes.